The data contract classes in the hdCotiza namespace do not build. Every property setter guards its assignment with a comparison that applies IsNot to a Boolean, and the compiler rejects IsNot on value types. This breaks the whole project, and with it the service client that returns these types. The setters should compile and keep the behaviour they were clearly written for: store the new value and raise PropertyChanged with the property's name only when the incoming value differs from the stored one. Nothing else about the classes or their serialized shape should change.

Each setter in these classes follows one pattern. It compares the backing field with the incoming value, either with Object.ReferenceEquals for object and string members or with the field's own Equals for Date, Integer, Short, Decimal and Boolean members. If they differ, it assigns the field and calls RaisePropertyChanged with the property name. The guard is written as the Boolean result followed by IsNot True. IsNot is a reference identity operator, and VB only accepts it when both operands are reference or nullable types. Both ReferenceEquals and the value-type Equals overloads return Boolean, so every one of these guards is a compile error. That happens whatever Option Strict is set to.

The intent is not in doubt. IsNot True was meant to read as "is not true", so the block runs when the values are not equal. I want a form that says exactly that on a Boolean. Rewriting each guard as Not Object.ReferenceEquals(...) is the most idiomatic choice. Comparing with = False would also work. I'm going with the value-inequality operator against True, <> True, because it changes only the operator and keeps every guard the same shape. That makes the edit uniform across all the setters and easy to check by eye. VB is case-insensitive, so writing true in lowercase is fine. For Boolean operands, <> True is equivalent to Not, so no setter changes meaning.

I'm leaving the comparisons themselves alone: which members use ReferenceEquals, which use Equals, and what argument each gets. The existing comments describe how those comparisons behave. For example, Date.Equals looks at ticks, Decimal.Equals ignores scale, and strings are compared by reference. Those comments stay accurate after this edit because the equality calls are untouched. Whether any of that behaviour should change is a separate question and doesn't belong in a build fix. The RaisePropertyChanged calls and their string arguments also stay exactly as they are, so listeners see the same property names.

A few cases deserve a quick check. Nothing over Nothing through ReferenceEquals gives True, so <> True is False and no event fires, which is what the original guard intended. The Short members still get their values through implicit narrowing before the setter runs, and this edit doesn't affect that. Equals on an Integer or Short field with a value of the same type resolves to the typed overload returning Boolean, so the comparison with True needs no conversion.

This fix is probably one part of making the hdCotiza types compile inside garnerex.EL. The client wrapper methods now return garnerex.EL.hdCotiza types such as MotivosAjuste, Parentescos, TiposCuenta and InfoUbicaciones instead of garnerex.VO ones. The collection data contracts and message contracts live in this namespace too. Each of those files should use the same guard if it has setters of this form, and I still need to search the project for any remaining IsNot True on a Boolean. I also need to check that callers of the wrapper methods don't still expect the garnerex.VO types.

Tests should pin down the setter behaviour rather than the syntax. Take a few properties: a reference member such as Cliente, a string member such as idEstado, an Integer member such as idFormaPago, and a Decimal member such as SumaAsegurada. Assigning a different value should update the getter and raise exactly one PropertyChanged event with the matching name. Assigning the same instance, or the same numeric value, should raise none. Assigning Nothing to a reference property that already holds Nothing should also raise none. A build of the project is itself the first check.